At startup the client checks each game data set (monsters, cards, equipment, achievements, level table, explore map) against a stored version string and re-downloads any set that has changed. Today the stored version is overwritten even when the download fails. The client then believes it is up to date and never retries, so players can be stuck with stale or missing data until the server version changes again. The stored version for a data set should only advance after that set has actually been fetched successfully.

In this coroutine each data category is compared with a value saved in EncryptedPlayerPrefs. On a mismatch it yields on the matching fetch coroutine (getAllMonster, getAllCard, Sys_getAllEquipment, getAllAchievement, getLevelTable, getExploreMap). It then writes the new version text (PrimaryText, SecondaryText and so on) under keys such as "Monster" or "Card". The write happens unconditionally, whatever the fetch did. A network error or bad response still marks the category as current, and on the next launch the comparison matches and the refresh is skipped.

My fix is to guard each write on requestResult. The fetch coroutines probably already set this flag, or are being made to set it, to say whether the request succeeded. Because each fetch is awaited with yield return, the flag reflects that particular fetch when it is read right afterwards. I need to check that every one of the six fetch routines resets requestResult at its start and sets it on every exit path. Otherwise a stale true left by an earlier category could still let a failed fetch through. A local retry loop is another option, but I don't want it. Skipping the save is simpler, and the existing version comparison already retries on the next start.

IsPending and the loadingDescription updates stay unconditional, so I am leaving their behaviour alone. For the explore map, the exploreMapAry == null check still forces a fetch regardless of the stored version. Tests should simulate a failed fetch and assert that the stored version key is unchanged. They should also simulate a success and assert that the key takes the new version text.